In slot 2, when a big-win effect is cut short by a spin, things are left behind. If more than one win tier (for example Bigwin and then Superwin during a mega win) is on screen, only one gets hidden, so its panel and particles stay visible. The big-win sounds are only stopped when music is enabled, even though they are effect sounds. The final win total can also end up showing a figure the count-up never reached. Stopping the effect should leave a clean screen and consistent audio and text.

`WinSymbolEffectStopDirect` sets `isStopEffect` and then walks the win tiers with an if / else-if chain. Only the first active tier is deactivated. During a mega win the effect probably escalates through tiers, so Bigwin and Superwin can both be active at once. A spin then hides Bigwin and leaves Superwin and `Superwin_Particle` on screen. I will make each tier its own `if`, so every active tier and its particle object is turned off. An `activeSelf` check on each one stays cheap.

The audio stop for `Sound_Slot2_BigWin` and `Sound_Slot2_BigWinEnd` is gated on `SoundList.isMusicSound`. These are effect sounds, so a player with music off and effects on would keep hearing them after the stop. The gate should be `isEffectSound`.

In the count-up coroutine, the final assignment writes the full `amount`. If the loop exits early because the effect was stopped, the text probably jumps to a value the animation never reached. The last increment may also overshoot. Writing the rounded `Math.Min(current_value, amount)` handles both cases. I still need to check the loop's exit condition to confirm that early exit leaves `current_value` below `amount`.

Slots 1, 3 and 4 share these same three patterns and need the same edits. A test should enter a mega-win scene, spin, wait until `Superwin` is active, spin again, and assert that both `Superwin` and `Superwin_Particle` are inactive.